When a machine has no camera, opening the QR scan view fails with an exception. Afterwards the view's close button stops working, so the user is stuck. The scan view should open without crashing even with no camera, and its close button should still close it.

Right now Init in QRScanMgr builds m_webCameraTexture only when the field is null. To do that it reads WebCamTexture.devices and indexes devices[0] with no check, so it throws when there are no devices, and Start has no guard around it. The exit path also calls m_webCameraTexture.Stop() directly, which throws again when the texture was never created. I want to skip creating the texture when the device list is empty. The field then stays null. The Play call later fails inside the try block in StartScanQRCode, so that failure is already caught. The exit path only has to null-check before calling Stop. Creating a dummy texture or adding more try blocks would spread the handling around, and leaving the field null keeps the fix small.

QRScaner has the same unguarded Stop call in its exit path, so it needs the same null check. I'm not sure its Init is as exposed, so that still needs a look. The tests should set the webcam to null and then do two things. First, open the scanner from CCMainView, call QRScaner.DoExit, and check that CameraObject is inactive. Second, click the scan button on remoteDataMgr, click the close button on QRScan(Clone), and check that the clone is gone.